The letter notification batch stops on the first bad record. When one record cannot be processed, for example because its NotifyParameters list is too short or because no template rows exist for its EmailTemplateId, the exception goes to the outer catch, and every record after it in that run is left unprocessed. I want each failing record to be reported in the batch info and the log with its notification ID and error message, and the run marked as not fully successful. The other records should still be processed and saved, so that one bad record no longer holds up the whole batch.

The method now loads every letter notification in SENT, ERROR or FAIL status and walks them in one foreach. That foreach sits inside a single try. Any exception from one record lands in the outer catch and ends the run. One such exception is a null or short '~'-separated NotifyParameters indexed by position. Another is the template lookup: when the query returns no rows, it indexes letterTemplateDtos[Count - 1] on an empty list. Records later in the list are never touched, so one malformed row can block every notification behind it.

My fix is a try/catch around the body of each iteration. It sets flag to false, appends "Notification ID: {0}   Error: {1}" to batchResponse.Info, and logs through logHandle.CommonProcess. Then the loop goes on. I could instead guard every parameter index one by one. The parameter parsing is long and depends on the template, so a per-record catch covers all of those paths at once and keeps the behaviour the same for valid records. The empty template list is known and easy to predict, so I handle it directly and do not let it fall into the catch. When there are no rows the file name becomes an empty string, and the send condition also needs letterTemplateDtos.Count > 0. Without that, such a record would try to send with a path that has no file name. The comments that describe the old "ends the run" behaviour need to be updated to match.

Edge cases. A record that throws partway has not reached updateLetterNotificationDto, so its status stays as read, and it is probably picked up again next run. That is acceptable. A record with templates missing but a valid id is now skipped in the same way as a blank-id one, and is still saved. The post-loop handling that writes ERROR for the error lists is not changed here. I should check whether it is affected when a record never reaches those lists because it threw first. Setting flag to false keeps the overall result honest when some records fail.

Tests should pin down three things. First, a batch with a short-parameter record in the middle still sends and updates the records after it. Second, the Info text contains that record's notification ID and message. Third, a record whose template query returns nothing is neither sent nor thrown on, and is still saved.